The generated DASTA4 data classes each keep the handlers for their PropertyChanged event in a private field, but that field has a meaningless short name that differs from class to class: mdo in urfType, mdt in its nested __choiceType_0, and other arbitrary names elsewhere. Anyone reading, debugging or searching the code cannot tell what the field is for, and cannot find every event's backing field in one search. The backing field should get one descriptive, consistent name in every class. The event's behaviour, thread handling and public surface must not change.

In urfType the PropertyChanged event is declared with explicit add and remove accessors over a private delegate field named mdo. Each accessor reads the current handler list, builds a new list with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. If another thread swapped the list in the meantime, the loop retries with the newer value. NotifyPropertyChanged checks the field for null, invokes it with a PropertyChangedEventArgs, and traces and swallows any exception a handler throws. The nested __choiceType_0 class repeats the same pattern over a field named mdt.

The behaviour is fine. The problem is only the names. mdo and mdt say nothing about their purpose, and the other classes in the project do the same with nsh, eip, msm, ehr and so on. You can only learn a field's role by reading the accessors. I want one name everywhere, so _propertyChanged, which matches the underscore-prefixed style of the other private fields such as _AccessControl and _parent.

I considered replacing the hand-written accessors with a plain field-like event, because the compiler already generates an equivalent lock-free CompareExchange loop. I decided against it. It would change the shape of many generated classes at once, and it would remove the explicit, commented loop that some of these files document on purpose. It would also risk subtle differences in how NotifyPropertyChanged reads the delegate. A pure rename keeps every accessor body, comparison and cast exactly as it is, so the review only has to confirm that the rename is complete.

Reusing the name _propertyChanged in both urfType and its nested __choiceType_0 is fine. They are separate classes and each accesses its own instance field, so nesting causes no collision. In every class I have to replace all uses of the old name: the declaration, the initial read in add and remove, the ref argument to CompareExchange in both accessors, and the null check and the invocation in NotifyPropertyChanged. Any use I miss fails to compile, which gives a useful safety net. A comment that mentions the old name, like the one in _evztahType, should be updated as well so it does not go stale. Before renaming, I should check that no class already has a member called _propertyChanged. I should also look for reflection or serialization code that finds these private fields by name. That seems unlikely for an event backing field, but it still needs a look.

The same rename applies across the other generated files: _lphsbType, _pmType, _evztahType, a class in the Dasta4 namespace that uses eip, and others. Each gets the same mechanical replacement, whatever its local style, such as this.-qualified access or ?.Invoke. I won't touch the generic type arguments, the loop conditions or the exception handling.

A test should check that behaviour is unchanged. Subscribe a handler and set a property such as one on __choiceType_0, then assert the handler receives the correct sender and property name. Unsubscribe it and assert it is no longer called. Subscribe two handlers from parallel threads and assert both fire, which covers the CompareExchange loop. Finally, let a handler throw and assert the property set still completes, because NotifyPropertyChanged catches and traces the exception.